When the amount of a scheduled credit card payment cannot be looked up from its transaction, the payment is still applied, for zero. This records misleading zero-dollar payments against accounts and hides that something went wrong. Such payments should be skipped and logged as errors instead. Separately, schedules whose responsible party GUID is null should be handled like empty ones, with no failure.

Right now GetPaymentAmountFromTransaction leaves ActualPaymentAmount at zero and IsPartialPayment false when the lookup fails or returns anything other than exactly one record. The comment above the call openly says that zero amount is what gets applied later. In the apply loop the branches check for an invalid responsible party, which logs and increments numPaymentsWithoutAccountResponsibleParty. Otherwise they fall through to the else that applies the payment. So a failed lookup turns into a real zero-amount payment. I'll add one more branch before the final else. When ActualPaymentAmount equals decimal.Zero, it logs to wfLogForPayment that the amount could not be determined and the payment was not applied, and it sets hasErrors. The failure then shows up in the run's result and is not silently counted. I'm putting the check at apply time rather than inside the lookup because the lookup already signals failure through the zero default. A legitimately zero scheduled amount would also be skipped. That seems acceptable, since applying nothing has no effect. I'll also update the comment.

When I build the scheduled payment, the RPGUID check compares against string.Empty only. A null value passes that test, and new Guid(null) then throws. Switching to string.IsNullOrEmpty maps null to Guid.Empty as well. Tests should check two things. A failed lookup should produce the log line and set hasErrors, and no payment should be applied. A null RPGUID should give Guid.Empty rather than an exception.